The fast-fill text box misbehaves when the user keeps typing while an auto-filled suffix is selected. The pressed key replaces the selection, but the fill start is worked out from the old text with the selection still in it, so the next suggestion is wrong. In the mode that fills after a number of letters, the box also fails to become ready when letters arrive through keys that are not accepted characters, and the start of the word to fill can be stale. Suggestions should follow exactly what the user has typed.

In OnKeyPress the code builds the expected text as Text plus the pressed character and only then tries to strip SelectedText when it sits at the end. That order is wrong. With "John Smith" shown and "ith" selected, typing 'm' gives "John Smithm". The selection no longer ends the string, so nothing is stripped, and _fillBeginPos and the prefix come from text that will never exist. The selection has to come off the current Text first, and the character has to be appended after. Then "John S" plus a selected suffix plus 'm' gives "John Sm" and a fill start of 5, as the comment says. In RecalcReadyForFill, one branch sets _hasSpace but never updates _fillBeginPos or _fillBegin, so it leaves them stale. The other branch reads them from the Text property rather than from the local text the method is checking. Both branches should take the last-space offset and substring from that local text.

OnKeyUp only recalculates when the box is already ready and the key was not a valid character. In NumberOfLetters mode a box that is not yet ready can reach the letter count through such keys and never notice. So I also recalculate on every key-up while not ready in that mode. That costs little, and I leave the other modes alone. Tests should cover typing over a selected suffix, a word with no space (fill start 0), and backspace or edit keys that cross the letter threshold in NumberOfLetters mode.